Several runtime tests each open the sample shapefiles themselves, rebuilding a shapefile workspace from a sample file's folder every time. That copy-paste duplication is noisy and easy to get subtly wrong. Tests should get a sample feature class by name from one shared place.

Right now the template test builds an IFeatureWorkspace through ShapefileWorkspaceFactoryClass.OpenFromFile on the directory of RuntimeFolder.Sample("usa.shp"), then calls OpenFeatureClass for "usa" and "counties". The match-level test does the same thing in its Layer helper, and the batch test has its own private Open helper. All three point at the same samples data folder, but they reach it through two different anchor files. I'll put a single static OpenSample(name) on RuntimeFolder, next to Sample. It opens the workspace on Sample(""), which is the data folder itself, so no anchor file is needed. Then I'll replace every caller with it.

In this test, the two calls that get the datasets become RuntimeFolder.OpenSample("usa") and OpenSample("counties"). The other files lose their ESRI DataSourcesFile and Geodatabase usings, and RuntimeFolder gains the DataSourcesFile one. Before relying on Sample("") I should check that Path.Combine with an empty file name still resolves to the folder. The assertions stay as they are: usa yields Demographic Summary and Housing Summary, and counties yields none.